Clicking quickly through rows in the pack statistics screen can leave the detail pane showing the wrong thing. A slower, older detail query can finish after a newer one, which mixes stale rows into the list or overwrites the title. Only the latest selection's detail should ever appear.

LoadDetailAsync in PackStatsViewModel clears DetailRows, builds the SQL and awaits CalrirenDB.DtAsync without the busy dialog, so the user can click another row while it runs. When two calls overlap, each one fills DetailRows from its own DataTable after its await returns. The older call can therefore append its rows after the newer call cleared the list, or set DetailTitle to its own value. The catch block has the same problem: a failed old query can write "세부내역 로드 실패" over a newer, successful result.

I'll keep an int counter on the view model. Each call bumps it and remembers its own value. After the await, and again in the catch, the call returns quietly if a newer call has started. This costs less than threading CancellationTokens through DtAsync, and DtAsync probably doesn't support them anyway. The same fix goes into the sibling report view models and LookupMainViewModel. A test should start two loads, complete the first one last, and check that only the second load's rows and title remain. It should also check that a late exception from the first load leaves the title alone.